In the position form's targets grid, a target that duplicates one already defined gets the "Target already defined!" warning, but saving it with the grid navigator's save button can still store the duplicate in tblTargets. A rejected duplicate should never be saved, whichever way the user saves.

The row validation handler builds a filter (including the lnkSizeID condition) and counts matches in tblTargets with Sw.Dcount. On a match it sets e.Valid to False and puts the warning on the Target column. It then leaves without touching xValid, the form-level flag that is normally copied into e.Valid at the end of the handler. The existing comment treats that early exit as harmless, but the navigator's EndEdit path probably reads xValid rather than e.Valid. So xValid keeps whatever value it last had, likely True from an earlier valid row, and the duplicate gets saved anyway.

The smallest fix is to set xValid to False next to e.Valid in the duplicate branch, and to rewrite the comment to say both flags are False so EndEdit does not save. I would rather not restructure the handler so that it falls through to the shared assignment, because the error-setting code sits inside that branch.

A test should add a row that duplicates an existing target through the new-item row, click the navigator's EndEdit, and check that the tblTargets count is unchanged and the column error is set. It should also add a non-duplicate row after that and confirm it still saves, which shows that xValid recovers.